The sizing configuration panel still declares its Undo and Redo toolbar buttons as the old CodeBase RENVEVIA-prefixed bar button item type. The undo and redo submenu click handlers also cast the clicked item to that type. The shared control library is moving its controls to AFT-prefixed names, and other forms are being moved over at the same time. This form should use the AFT-named bar button item too, so that it matches the library, builds against it, and keeps undo and redo working exactly as before.

Right now SizingConfigPanel_Form declares BTN_Undo and BTN_Redo as CodeBase.RENVEVIABarButtonItem. In MNU_Undo_SubItemClick and MNU_Redo_SubItemClick, e.Item is assigned into a local SelectedSubItem of that same type. The summary comment says the menu passes the chosen entry's UserData and the toolbar buttons pass 1. The handlers then look up the SizingCostAssignments_UC control when CurrentButton is sizingpanelSizeCostAssignments. None of that logic needs to change. Only the type name is out of step with the library rename that other forms are getting at the same time: AFTPanel, AFTComboBox, AFTListBox and others.

I'll change the two field declarations and the two local declarations to AFTBarButtonItem. The handler bodies stay the same. I won't relax the locals to Object or a base DevExpress type. The existing code depends on the derived type, probably for UserData, so keeping a strongly typed local is the smaller change. The assignment from e.Item probably relies on an implicit narrowing conversion. That stays as it is, and at runtime it still needs the menu items to actually be instances of the renamed class.

Other parts of the same partial class, such as the designer InitializeComponent, probably construct these buttons and the menu sub-items with New RENVEVIABarButtonItem. Those spots need to move too, or the assignments will fail to compile or the casts will fail. I should also search for any other RENVEVIABarButtonItem references. A test should build the form and confirm that the toolbar Undo and Redo and the MNU_Undo and MNU_Redo entries still call into SizingCostAssignments_UC with the expected count.